Clicking the notification after a conversion sent to iTunes does nothing useful. The command line it launches has no space between the switch and the quoted destination path, so the action and the file run together. The notification should open the converted file correctly. A single-file conversion should also react when the engine reports the video was added to iTunes.

When the iTunes option is on, the completion notification builds a ButtonAction and a ToastAction that re-launch the entry assembly. The arguments are "--notification-action" and "--notification-toast" with the quoted DestVideoPath written straight after them. With no space between them, the switch and the path become one token, so the receiving side probably can't recognise the switch or pull out the path. The fix is to put a space before the opening quote. The quotes already protect paths that contain spaces, so I keep the string form and don't change the action type. The multi-conversion notification has the same mistake with MultiConversionsInfo.FinalPath, so I fix it there too.

I also subscribe to cve.OnVideoAddedToITunes in this item, next to the other engine events, and call Cve_OnVideoAddedToITunes, ignoring the sender. A test should check that both notification actions produce a switch and a path as separate arguments, including for a path that contains spaces.